Two Norwegian hint texts for the divisibility rules in the STRM003 exercise are wrong. The rule for 3 has English words stuck onto the end of the sentence, so Norwegian players see a garbled mix of Norwegian and English. The rule for 6 says a number is divisible by 6 if it is divisible by 2 "or" 3. The English and Slovak texts say "and", and "or" is mathematically false. Both strings should read as correct Norwegian that matches the meaning of the other languages, because a wrong hint teaches players a false rule.

In AiMTranslator, each AddString call registers a key with its English, Slovak and Norwegian texts. For STRM003_DIV3, the Norwegian value starts with "Tallet er delelig med 3" and then runs straight into the English sentence "Number is divisible by 3 if sum of digits is divisible by 3." The comment above it already admits this is what players see. For STRM003_DIV6, the Norwegian uses "eller" (or). That claims 4 or 9 are divisible by 6, which contradicts the English "and by 3" and the Slovak "zároveň deliteľné 2 a 3". The comment above it says the same about "or".

For DIV3 I take the wording straight from the neighbouring STRM003_DIV9 entry, "om tverrsummen er delelig med 9", and swap in 3. The same exercise also uses "Sett tverrsum:" for the sum-of-digits step, so this keeps the terms consistent. I don't write new phrasing that might clash with the rest of the Norwegian texts. For DIV6 the only change needed is "eller" to "og"; the rest of the sentence already matches the DIV2 and DIV4 style. I also rewrite both comments. They describe the defects, and they would be misleading once the strings are fixed. The new comments say what the text now does.

The keys and the English and Slovak columns stay exactly as they are, so every lookup by key still resolves. This is pure data, with no change to how strings are added or chosen. Any other code that compares against the exact Norwegian text would need a look, but that is probably rare for display hints.

A test should look up STRM003_DIV3 and STRM003_DIV6 in Norwegian and check the exact new sentences. For DIV3 it should also check that the text contains no English words such as "Number". A wider, cheap check is to flag any Norwegian value that contains its English counterpart as a substring, though that would miss this case, since the pasted text is "Number is…" while the English value begins "The number is…".